Holding a finger on the fire button launches a new missile on every frame for as long as the touch lasts, so one press sprays a stream of missiles. A press should fire exactly once, and a held touch should fire nothing more until the player lifts and taps again.

In FireButtonScript, when Input.touchCount is above zero, the code loops over every touch. For each one it raycasts from HUDCamera at the touch position, and if the hit collider is tagged "FireButton" it spawns a missile. Nothing looks at the touch phase. A touch that stays on the button therefore passes the raycast and tag check on every frame, and fires every time. The existing comment even admits this. The smallest fix is to accept a touch only on the frame it starts: I require Input.GetTouch(i).phase == TouchPhase.Began before the raycast. That still lets several fingers each fire once.

A test should fire with a fresh touch and see one missile. It should then feed the same point with a Stationary phase for another frame and assert that only one active PlayerMissile exists. I'll also reword the comment to say that only a touch's first frame fires.